The document session is reached under different names in different places. The lock check, the loaded project state and the project archive each go by one name in this panel and other names in the other panels, and saving is spelled differently again. The code is hard to follow and it no longer builds consistently against the session class. I want one set of names for these accessors and for saving, used the same way everywhere. Behaviour must not change. A locked session still drops commands silently, and failed saves still roll back in-memory edits.

In this panel, the session is used through property-style access: `documentSession.IsLocked`, `documentSession.State` and `documentSession.Archive`. Saving goes through `Archive.Save(State, true)`. The sibling panels reach the same things in other ways. They use `IsBusy()` for the lock, and `GetProjectState()`, `GetProject()` or `bke()` for the state. The archive is `bkd()`, the index check is `GetIndexStore().IsIndexed`, and saving is a standalone `SaveState()`. So the same three concepts have eight spellings between them. Because the session class is being brought to one accessor surface, every caller has to follow or the project stops compiling.

I am settling on method calls throughout: `IsLocked()`, `State()` and `Archive()`. Saving becomes `Archive().SaveProject(State(), true)`. I could keep properties here and convert only the other panels, but that leaves two styles for the same object. I could also keep a convenience `SaveState()` on the session, but then the save would still be hidden in two places. Spelling the save as archive-plus-state, with the same `true` flag this file already passes, makes every save site read the same. That matters in the two places here that roll back on failure.

The main risk is that `State()` is now called repeatedly where a property used to be read. `EditTestReference` and `EditDocumentRecord` write through it, for example `State().TestReference = reference`, and rely on the later `SaveProject(State(), true)` seeing that write. They also rely on the catch block restoring it on the same object. That only works if `State()` hands back the stored instance, not a copy or a fresh load. I need to confirm that in the session class before relying on it. The same applies to the reservation trim. It reads `State().XrefReservations.Count` and calls `RemoveRange` on `State().XrefReservations`, and both have to refer to the same list.

Some edge cases must behave exactly as before. The early return in the cell-formatting path still tests `State() == null` and leaves formatting alone. Every locked-session guard still returns without a message, in the command handler, `ShowMappingDialog`, `EditDocumentRecord`, `OpenProjectFile` and `SyncCellLinks`. The sibling panels' `IsBusy()` guards probably meant the same lock, but I should check that `IsLocked()` covers whatever `IsBusy()` covered. The index check moving to `Archive().IsIndexValid` also needs a look to make sure it gives the same answer. `Process.Start` with the working folder now calls `WorkbookTracker.WorkingDirectory()`, so that member has to be a method as well.

Beyond this file, the other panels need the same treatment. That includes the nested helper classes that go through `Owner.documentSession` for the page indexer, the document loader and snip lookup. I should search the project for any remaining `IsBusy`, `GetProjectState`, `GetProject`, `bkd`, `bke`, `SaveState` or property-style `State`/`Archive` use, so nothing is left on the old names. `DocumentIdPicker`, `ReferenceDialog` and `GridSupport` receive the archive or the state as arguments, so their signatures should not need to change.

A test should check that a locked session makes each guarded command return without touching state. It should also check that when `SaveProject` throws in `EditTestReference`, the test reference on `State()` is back to its previous value. For `EditDocumentRecord`, a failed save should restore the document's reference and number and the project reference. It should also leave the reservation list at its length from before the assign. Finally, a successful edit should be visible through a later `State()` call, which shows that the accessor returns the live object.